On Mono, the form that holds the menu strip comes out too narrow. Its width comes from measuring each top-level caption plus a fixed 11 px. Mono pads captions more than that, so the last menu items wrap or get clipped. The form should be wide enough to show every top-level item on one row on every runtime.

Right now the loop over m_MenuStrip.Items sets each ToolStripMenuItem's font to the strip's font. It then measures the caption with a font one point larger and adds the truncated width plus 11 px to fw. The form size becomes fw+5 by 60. That estimate matches how the strip lays out items on .NET, but Mono gives each item more padding. On Mono the sum falls short of the room the strip really needs, and the row overflows. The strip already knows the width it gives each item, ti.Width, so I can use that as a floor. For each item I'll take the larger of the measured estimate and ti.Width.

The existing estimate stays in place, so on .NET the documented example still holds: captions of 40 and 55 px give 117, and the form becomes 122. Only items the strip lays out wider add more. One thing still needs a look. ti.Width is only meaningful once the strip has done layout, so I should check that this code runs after that. If it runs before layout, ti.Width is probably small and the max just falls back to the estimate. The cast in the foreach still assumes every top-level item is a ToolStripMenuItem. A test should pin down that the result is never narrower than the sum of the item widths, and that on .NET it equals the measured sum.